The lock objects that guard lazy cache loading in the IFC article handler and the IFC room source are called `lock1`. The name says nothing about what they protect, which makes the double-checked loading harder to read and maintain. They should have a descriptive, consistent name in both classes.

In `IfcArticleHandler`, a private readonly object named `lock1` serves as the monitor for double-checked loading. The code tests `cachedResultItems` for null, takes the lock, and tests again, so a thread that was waiting on the lock does not reload. The IFC room class does the same thing around `externalItems` with its own `lock1`. The locking is correct. The only problem is the name: `lock1` suggests there might be a `lock2` and doesn't say what the lock guards. I'm renaming it to `loadLock` in both classes so the purpose is obvious and the two classes read alike.

This is a rename only. The field stays private, readonly and per instance, and each class keeps its own lock object. Behaviour doesn't change, so no new test is needed; existing tests of concurrent loading should keep passing. I still need to check that nothing else in either class refers to `lock1`, so the build stays clean.